Startup entries, from the registry and now also from startup folders, should be marked as system or program location by whether their resolved executable sits in the Windows system folder. The path-resolution module can't answer that yet, so entries can't be classified.

PathResolver already resolves executable paths and rewrites system-directory forms, but it has no way to say whether a path lies under the system folder. The StartupManager rows now resolve through PathResolver.ResolveExecutablePath, so the matching system-file test belongs next to it. I'll add IsSystemFile as a case-insensitive ordinal prefix check against Environment.SystemDirectory. The lowercase-and-rewrite helper here would mutate the path and is meant for a different job, so a plain comparison is simpler.

Edge cases: I trim any trailing separator from the system directory and then append exactly one. That way a sibling such as a longer-named folder starting with the same text does not match. The bare directory itself also does not count as a file inside it. Files in subfolders do count. If SystemDirectory comes back empty, the function returns False instead of matching everything. It does not normalise filePath, so forward slashes or relative paths won't match. Tests should cover exact case, mixed case, the sibling-prefix case and a subfolder file.